In the precipitation reactor's editor panel setup, the incoming container is cast into the object parameter itself and then cast again, with a null-forgiving operator, into a second variable. This is confusing and hides a failed cast. The setup should do one clear conversion to the layout it uses.

Right now PopulateEditorPanel casts ctner to Eto.Forms.DynamicLayout and assigns the result back into the same object-typed parameter. That assignment does nothing useful, because the parameter stays typed as object. A couple of lines later, dl is built with an as cast plus the null-forgiving operator. The ! only silences the nullable warning. If the container were not a DynamicLayout, the direct cast on the first line would already throw an InvalidCastException, so the as cast never comes out null for a wrong type.

I'll collapse this into a single direct cast at the top, var dl = (Eto.Forms.DynamicLayout)ctner, and stop reassigning the parameter. A wrong container type then throws an InvalidCastException right at the entry point, just as the current first cast already does. The rest of the method already uses only dl, plus su and nf, which keep their current values. So nothing else in the method should need to change, though any later use of ctner in the method is worth a quick look. A test could check that passing a DynamicLayout gets its "Precipitation Reactor" label row, and that passing some other object throws the cast exception immediately.